The user-management tests leave every account they make in the shared database. Each run adds several users with unique "u…" accounts through T.AddUser or the add-user dialog, and the rows stay in Store_CommonUsers. Over repeated runs the user list and the login's account combo fill with leftovers, which slows the tests and muddies what the program shows. The store tests leave their stores behind in the same way. Each test should remove the users it created once it finishes, whether it passes or fails, so the database ends a run the way it began.

Today every test in UserTests gets an account from T.Unique("u") and either adds it through T.AddUser or drives the 添加新用户 dialog. Nothing deletes it afterwards. The deletion test removes its own user through the UI, but the others keep theirs forever. EditRefusesAnotherUsersAccount makes two accounts per run. ListFindsUserByAccount searches a list that keeps growing, and the login's username combo probably grows with it.

I want cleanup that runs whatever the test does, including after a failed assert inside Ui.Run. xUnit builds a new instance of the class for every test and calls Dispose on it afterwards, so making UserTests implement IDisposable fits. The instance keeps a list of the accounts it handed out, and Dispose deletes them. I could put a try/finally in each test, but that repeats the same boilerplate in ten places and is easy to forget in a new test. A small NewAccount helper that both creates the name and records it means no test can skip the recording.

The actual delete belongs in the shared T helper, next to Unique, because StoreTests has the same problem. A single T.Remove that takes accounts and store names lets both classes share it. Users are matched on postname, since that is what the account field holds. Stores are matched on storename. Deleting by the recorded name covers the accounts the add dialog writes, and not only those from T.AddUser. When a test has already deleted its user, or a refused add never wrote the row, the delete matches nothing, which is harmless. Because the names are unique GUID fragments, the delete cannot touch admin or anyone else's rows.

There is a renaming edge case. EditChangesTheUserAndTheList probably changes the name but not the account, so the account is still right for cleanup. EditRefusesAnotherUsersAccount must not succeed, so both original accounts still exist. In StoreTests both the original name and the renamed one get recorded, so whichever survives is removed. Once stores are cleaned up, AddedStoreIsListed can filter the list by the new name and expect exactly that one row, which is a sharper check than "contains". The refresh keeps the filter, and the test should note that.

What the tests should pin down does not change: adding, refusing, editing, deleting and logging in all behave as before. The gain is that after a run no "u…" accounts remain in Store_CommonUsers. I also want to clean the debug output out of T.LogIn while I am in that helper, since it only adds noise to the cleanup work.